The shared GameController singleton exposes the player component under the misspelled name PlayerScrpit. Every scene script that reads or assigns it has to repeat the typo. It should be spelled correctly everywhere it appears so the API reads cleanly and stays searchable.

GameController holds a private field _PlayerScrpit and a public property PlayerScrpit. The property only gets and sets that field. The doc comment repeats the misspelling too. I want to rename the field, the property and the comment to PlayerScript. I'm doing a plain rename, with no extra correctly spelled property kept beside the old one. Both names pointing at the same field would be clutter, and all callers are in this project, so nothing outside depends on the old name.

The property is public, so every caller has to change in the same pass or the build breaks. I know of LoadingPanel, PassLogic, ShopItem, MainPanel and GamePanel, and I still need to search for any others. While I'm in those files I'll fix the nearby typos as well: PlayerGaint, useIamge, ChangCointext and SetParetn. Their definitions in Player, ShopPanel and LevelManger have to be renamed too. The behaviour doesn't change: the property still starts as null until something assigns it. A clean compile plus a quick play-through that loads the player, opens the shop and passes a level should be enough to check it.